The Exchange option kit wrappers, such as ExportACISOptionsKit and its siblings for FBX, JT and PRC, sit in the RALTERIX namespace and call native entry points through a RALTERIX-named interop layer. The rest of the binding is meant to use HPS naming, so callers have to reach into the wrong namespace, and the wrappers point at an interop class and entry-point names that no longer match. These kits should live in the HPS namespace and bind to the HPS-named interop entry points. Their behaviour, ownership rules and error reporting must stay exactly as they are.

Today ExportACISOptionsKit is a nested class of a partial Exchange class declared in namespace RALTERIX. Every member forwards to a static method on RALTERIX_pinvoke_ralterix_sprk_exchange, with names such as RALTERIX_Exchange_ExportACISOptionsKit_SetBinary. After each call it checks RALTERIXPendingException.Pending and throws whatever Get returns. The constructors call the native constructor and bind the result with rebind(retval, true) before the pending check. GetDefault wraps its result in an owning kit, and deleteCptr calls the native delete. None of that logic is wrong. The problem is only the naming. The public namespace and the interop symbols are RALTERIX-flavoured, while the target is HPS.

The fix is to move the file into namespace HPS and to point every call at the HPS interop layer. That layer should be HPS_pinvoke.hps_sprk_exchange_pinvoke, whose entry points are probably HPS_Exchange_ExportACISOptionsKit_* and whose pending-exception type is HPSPendingException. I still need to confirm that these names exist with the same signatures, including the out bool parameters on ShowMillimeterUnits and ShowBinary and the Type return on ObjectType.

I could write the fully qualified interop class name at every call site, or pull it in with a using static directive. Full qualification makes each line long and noisy, and that matters because the pending-exception pattern repeats the name three times per method. A using static would hide which layer is being called and could clash with names inherited by the kit. So I'll add a using alias, HPS_pinvoke_hps_sprk_exchange, at the top of the file. Every call site then becomes a mechanical rename, the file keeps the same shape, and a reviewer can check it line by line. I'll use the same alias in the FBX, JT and PRC kit files and the other exchange kits, so they all read alike.

Exchange is declared partial, so every file that contributes to it has to move together. If some files stay in RALTERIX, there are two unrelated Exchange types, and cross-references break. An example is the out_kit or in_kit parameters that use Exchange.ExportACISOptionsKit.getCPtr. The base kit type, the rebind and getCPtr helpers, and anything else in RALTERIX that these files rely on also need to be checked or moved. I'll fix the trailing closing-brace comment so it names HPS. Any user code or samples that import RALTERIX will need a look too.

The behavioural edge cases must come through untouched. rebind must still run before the pending check in both constructors, so a native object that was returned is freed by Dispose even if the constructor throws. The copy constructor keeps its early return and its getCPtr(in_kit, false) call, so in_kit stays untouched. deleteCptr stays reachable only from Dispose while the kit owns the object. Set and Show keep their copy semantics, and Show still creates a fresh owned out_kit. I'm changing only identifiers, not the order of statements.

A build is the first check, because it catches any entry point the alias fails to resolve. Beyond that, a test should construct an ExportACISOptionsKit from HPS.Exchange and set binary and millimeter units. It should read them back through ShowBinary and ShowMillimeterUnits, then check that UnsetEverything makes Empty return true. It should also confirm that GetDefault, the copy constructor, Equals and Dispose work. Where possible, it should check that a native error still surfaces as the exception from HPSPendingException.